Lockset integrations keep core doors named after their vendor locksets, but gateways have no such link to core panels. A panel keeps whatever name it was given even when the vendor renames its gateway. Panels should follow their gateways the way doors follow locksets.

The startup's service registration wires up ICoreDoorRepository next to the integration device, entity-link and config repositories, plus the Dorma session factory. It has nothing for panels. I am writing a panel repository that renames a panel found by id, never inserts, returns 0 when no live panel has that id, and opens and disposes the tenant database itself, just as the door repository does. I am also writing a mapper that turns a GatewaySnapshot or LocksetSnapshot into a name and an online flag. The name is the vendor's name, or the external id when the vendor gives none. Neither class can be resolved until it is registered here.

I register CorePanelRepository as scoped, alongside CoreDoorRepository. The mapper has no state, so a singleton is enough. I give its full namespace because no using for the Mapping namespace probably exists in this file yet. Whatever consumes these still needs a look to confirm it asks for them by their interfaces. A test should pin down two things. First, a blank gateway name falls back to the external id. Second, an unknown or deleted panel id returns 0 and does not insert anything.